Some local variable names don't describe what they hold. In KeyMap.ToWinFormsModifiers the accumulated WinForms modifier flags are called "returned". In the flyout settings page, the Compatibility Capture Engine toggle is called "borderless". Rename them so readers aren't misled. Behavior stays the same.

ToWinFormsModifiers starts from Keys.None and ORs in Control, Alt and Shift for each matching flag in KeyModifiers. It builds the result in a local named "returned". That name only says the value gets returned, not what it is. I'll call it "modifiers" to match the method's purpose. The logic, the order of the three checks and the return value all stay the same, so no edge cases change. In the same cleanup, FlyoutWindow's settings page stores the Compatibility Capture Engine toggle in a variable named "borderless". It gets a tooltip and is then placed in the second column. The tooltip talks about Windows Graphics Capture, not borderless windows, so "compatibility" fits better.

Both renames are purely local. I only need to update each use inside its own method: the three OR assignments and the return in the key mapper, and the ToolTip.SetTip call and the Columns entry in the flyout. No public surface changes, so callers are unaffected. A test could confirm that each combination of Control, Alt and Shift still maps to the same WinForms modifier flags, and that None maps to Keys.None.